The constructor stores the client identifiers `mdtIdSkr` and `mdtIdKanzlei` only after it has handled the passed-in context. Any context setup that reads those identifiers sees them unset. They should be available from the moment context handling begins, so the object is set up consistently.

Right now the constructor first assigns `dataAccessService`, `kontenUebInfoService` and `inventarDatenService`. It then handles a non-null `context`, ending with `AnlContext` set to a clone in the `else` branch. Only after that does it store `mdtIdSkr` and `mdtIdKanzlei`. If anything reached during context handling reads those fields, it gets their default values. That could be the `AnlContext` setter or whatever the other branch calls, and I still need to check which members actually do. The simplest fix is to assign both identifiers together with the other injected dependencies, before the `context` block. I prefer this to threading the ids through the context code as extra arguments, because that would widen signatures for no benefit.

When `context` is null, nothing changes. A test should build the object with a non-null context and check that the identifiers are already in place during setup, so any setup logic that depends on them behaves correctly.